Several names in the import/export code are misspelled or say little about what they hold: SavMainPageViewModel, GetUncleards and DownLoaAndSaveSQLITE, plus vague locals like converted, isSuccess and noPrefix. They slow down reading and searching. The names should be spelled correctly and describe their contents, with no change in behaviour.

The SQLite staging database class exposes SavMainPageViewModel and GetUncleards, and those typos spread to every caller, including the sync routine that feeds insertUncleared and the code that saves the view model after clearing the credential. Inside GetExportLog, the list of AssetID GUIDs is called converted, which suggests a conversion that never happens. So I rename the methods to SaveMainPageViewModel and GetUncleareds, and the local to assetIds. It is a pure rename: the SQL, the reader loop and the return values stay the same.

Because these are public members, every call site has to change at the same time, or the build breaks. That includes the test helper, which mirrors the download routine and uses GetUncleards. I also rename DownLoaAndSaveSQLITE to DownloadAndSaveSqlite in both the app and the test site, isSuccess to loginStatus (it holds a status code, not a flag), and noPrefix to invoiceNoPrefix. No new test is needed. The existing sync and credential-restore tests should compile and pass once their calls are renamed, which is enough to pin the rename down.